Two different searches made back to back with the one-off Filter under the same status filter return the same result. The second search gets whatever the first one found, so searching by MAC for a second label shows the wrong label. Each search should return its own matches.

At the moment `Filter` caches results in `CachedFilteredLists`, which is keyed only by `StatusFilter`. It stores an entry only when there is a search string, and the timer clears the cache. The doc comment admits that the key ignores the search text, column and match type. Any second search under the same filter before the reset therefore returns the first search's list. That is the cause of the bug. I could drop the cache altogether, but it probably exists to spare repeated scans. So I'll widen the key to a tuple of filter, search string, column and match type, and keep the rule that only non-empty searches get cached.

The same dictionary type is created again in the timer reset handler and after a successful update that calls `ReloadFilteredList`. Both of those need the new tuple type. The doc comment needs rewriting too. A null `SearchColumn` is still a valid part of the key. A test should link two labels, such as B2000303 and B2000304, and then search each by MAC under the default filter. Each search should return exactly its own label, and the second must not return the cached first result.